The NPC spawning and loading code carries redundant casts: an `as GameObject` on a generic `Instantiate` result, and an explicit `CPosition3` cast on saved NPC positions. They add noise and hide what the types really are. Remove them without changing how NPCs spawn or load.

In `GenerateNPC`, `Instantiate(prefab, ...)` is called with a `GameObject` prefab, so the generic overload already returns `GameObject`. The trailing `as GameObject` does nothing. In `Load`, each saved `npc.position` is cast to `CPosition3` before it is passed to `GenerateNPC`, whose position parameter is converted back with `ToVector3()`. If that value is already a `CPosition3`, or converts implicitly, the explicit cast is noise. The same pattern occurs across the project: `GetBlock((CPosition3)pos)`, `(GameObject)Instantiate(chunkPrefab)`, and needless temporaries. I am tidying those in the same pass.

The risk is quiet changes in meaning. I need to confirm the declared type of `npc.position` in `SerializedNp`. If it is a `Vector3`, the implicit conversion must round the same way the explicit one did, and no other `GenerateNPC` overload may become a better match. A test should load saved NPCs and check that their spawn positions, names, parenting and health are unchanged. A full compile checks the rest.